The display/output text for a data field is built as quoted attribute-style pairs (field tag, name, size, value). When a tag, name or value contains characters such as a double quote, ampersand or angle bracket, the text comes out malformed and whatever reads it can misparse or reject it. Those characters should be properly escaped so the output stays well formed for any field content. Separately, fields created from a raw data stream with a positive size are not marked as unprocessed data streams, although they should be.

The output-string getter joins STR_DISP_OUTPUT_FIELD, m_fieldTag, a closing quote, STR_DISP_OUTPUT_NAME, m_fieldName, STR_DISP_OUTPUT_SIZE, the size, and STR_DISP_OUTPUT_VALUE with m_fieldValue, all inside double quotes. Tag, name and value go in raw. Any embedded double quote closes the attribute early, and a bare ampersand or angle bracket breaks XML-style parsing. I'll run the three user-derived strings through System.Security.SecurityElement.Escape, which rewrites the five XML special characters as entities. I prefer it to a hand-written Replace chain because it is a single framework call that covers every case. The size is numeric and STR_DISP_EMPTY_STR is a constant, so neither needs escaping. The fallback to STR_DISP_EMPTY_STR for a null or empty m_fieldValue stays in place, and the cleaned or invalid branch still returns STR_EMPTY.

On edge cases, Escape returns null for a null input, and string concatenation treats that as empty, so a null tag or name gives the same result as before. Whatever consumes this string now receives entity-encoded text. It probably parses it as XML and decodes the entities back, but any consumer that compares the raw string directly still needs a check.

In the raw-data-stream constructor path, the m_fieldSize > 0 branch sets m_containsBinaryData and m_maxFieldSize but never sets m_isUnprocessedDataStream, so these fields look like ordinary ones. I'll set it to true there. I still need to check how the rest of the class reads this flag.

Tests should cover a value containing quote, ampersand and angle-bracket characters producing escaped output, an empty value still giving STR_DISP_EMPTY_STR, and a raw stream with a positive size reporting itself as unprocessed.